The generated-style FlatBuffers accessors in our hand-maintained wrappers have drifted from the usual shape. Several struct and table getters first declare a named local for a fresh wrapper and then assign and return it, while others do it inline. We want these getters to follow one consistent, compact pattern across the codebase, with no change in what any accessor returns.

In this file, the struct-field getters for the entity handle, the ability-in-use handle, the target position and the target rotation each take the else branch when the field is present. That branch builds a new wrapper (FbEntityHandle, FbHandleAbilityInUse, FbFixVec2, FbFix) into a named local, calls __assign with o + __p.bb_pos and __p.bb, and returns the result. The local serves no purpose, because __assign returns this. The same pattern shows up in ClientPlayerHandle on FbWorldCommandId and in InventoryContexts on FbInventoryDB. Nothing is broken. The issue is noise, plus inconsistency with the standard FlatBuffers accessor form.

I will collapse each one into a single return of new X().__assign(...). I am not introducing a reusable cached instance or an overload that takes an existing object. Either would change allocation and aliasing semantics for callers who hold on to returned values. The offsets, the branch structure and the null or default paths stay exactly as they are. For InventoryContexts I keep the comment about the 4-byte indirect offsets. Tests should confirm that each getter still returns the same field values from a built buffer, that missing fields still take the other branch, and that two successive calls return distinct objects.